The floating timer window cannot be moved with the mouse: pressing on it does nothing, so the drag and save-position code that follows never runs. Left-button dragging should move an unlocked window, while a locked (topmost) one stays put.

Today frmFloatScr has a MouseUp handler on the form, lblTitle and lblTimeValue. When the form is not TopMost, it clears the drag state and saves the position. The comment on it says a locked (topmost) form skips it, so its drag state is not reset and its position is not saved there. Nothing ever sets mBlnFormDragging or mObjPointClicked, though, so no drag can start. I am adding a MouseDown handler that does this only when TopMost is False and the left button is pressed. It records e.Location as the grab point and shows the SizeAll cursor. This mirrors the label-dragging MouseDown I am adding in frmSkinSetting.

The grab point is in the coordinates of whichever control was pressed, so pressing a label gives a label-relative offset. I need to check how MouseMove uses it. I am writing the handler without a Handles clause, so I still have to confirm where it gets attached to the form and both labels, probably with AddHandler. A test should confirm that a left-button drag moves an unlocked form, that other buttons do not start a drag, that a locked form never changes cursor or position, and that MouseUp restores the state.